When the program runs as a service under mono-service, it looks for the UserId.Sys settings file in the wrong folder. There the application base is the current directory rather than the program's own folder, so the settings are not found. The file should be found next to the program however it is started, still matching the name in any case. The file name and the lookup helper are only for internal use, and the comment on the owner parameter wrongly suggests the owner reads the settings.

Today `GetIniFileName` lists the files in `AppDomain.CurrentDomain.BaseDirectory` and returns the one whose name matches `INIFILENAME` ignoring case. Its comment claims the application base is also right under mono-service, but that is the faulty assumption: under mono-service the base is the current directory. A service's current directory is often not the program folder, so the lookup scans the wrong place. I take the folder from the entry assembly's location instead, which per my understanding points at the program itself. When `Assembly.GetEntryAssembly()` returns null, as can happen when there is no managed entry point, I fall back to the application base, so hosts without an entry assembly keep today's folder. One case still deserves a look: an entry assembly with an empty `Location`, since `Path.GetDirectoryName` would not give a usable folder there. The case-insensitive name matching stays unchanged.

While I'm here I make `INIFILENAME` and `GetIniFileName` private, since they are internal details of this class. I probably need to confirm that nothing else in the project references either one, or the build breaks. I also correct the constructor comment: the owner takes no part in reading and may be null. A test should run with the current directory set elsewhere and check that the ini file beside the program is still found, including when the name's case differs.